On Mono, if an Account view is left scrolled part-way and a record view is opened afterwards, the record view cannot reliably scroll down to its last section. The test for this case should make the Account view actually scrolled before switching, so that it exercises the bug.

The test D_LastSectionScrollsIntoSightAfterAnAccountView opens an Account view, pumps the UI, opens a record view, then scrolls to the bottom and checks that the last section is in sight. The Account view is never scrolled, so flpViewMain is always at its top when it is hidden. The failure comes from Mono keeping a hidden panel's sections at their scrolled offset. I am resetting flpViewMain.AutoScrollPosition to Point.Empty before the panel is hidden, on the grid path, in showCalendar, and on the logout path. As the test stands, it passes whether or not that reset exists.

So, after the Account view is open, the test will set AutoScrollPosition down by one VerticalScroll.LargeChange and pump again. It will then assert that VerticalScroll.Value is not 0. That assertion pins down the precondition: if the Account view is too short to scroll, the test fails loudly instead of passing for nothing. The steps that follow stay as they are: open the record view, scroll to DisplayRectangle.Height, and check. I am also updating the summary to describe this scenario.